After the app is tombstoned and the user returns to it, ReadPage cannot show favourite messages correctly. The global indicator is only hooked to the root frame on the first launch, so a resumed process is left without it. Favourites should work the same after resuming from tombstoning as they do after a fresh start.

Right now the launch handler starts the Flurry session and then calls GlobalIndicator.Instance.Initialize(this.RootFrame). The comment there says ReadPage depends on this to show favourite messages. Application_Activated only restarts the Flurry session. When the OS tombstones the app and later brings it back, the process is new and the GlobalIndicator singleton is new too, but the launch handler does not run on activation. So the indicator is never tied to the frame. On a fast resume, where IsApplicationInstancePreserved is true, the old instance is still alive and still initialized.

For that reason I'll initialize only when !e.IsApplicationInstancePreserved. That avoids tying the frame a second time in the preserved case. Calling it on every activation would only be safe if Initialize can be called twice, and I'd rather not rely on that. The launch comment needs updating to say the indicator is now tied to the frame on activation as well.

A test should tombstone the app, resume it, and open favourites on ReadPage. It should also check that a fast resume still works.